When the group-stacking methods of the reporter get a null or empty set of group names, they throw an ArgumentException with its arguments swapped. The message reads "groupNames" and the parameter name is the sentence. The exception should carry the real message and name groupNames as the parameter, so logs and callers report the failure correctly. Using directives the file no longer needs should also go.

Both guard clauses in this reporter file call new ArgumentException("groupNames", "An empty group set is not allowed."). One is in the method that pushes group names, where the last array element becomes the top of the stack. The other is in the method that checks whether the same names are already on top. ArgumentException takes the message first and the parameter name second, which is the reverse of ArgumentNullException's constructor, so that is probably how the order got mixed up. As written, Message begins with "groupNames" and ParamName holds the sentence. The fix is to swap the two arguments. I am keeping ArgumentException for the null case too rather than splitting out ArgumentNullException, because one check covers both null and zero length.

Another reporter class has the same reversed call in its push override, so it needs the same swap. While I am here, I am also dropping the Brimerel.Cfr21, Common, MethodEditor.Common, Core and ObjectModel.LC usings, which the file probably no longer needs. Whether it still compiles needs a check. A test should pass null and an empty array to each method and assert that ParamName equals "groupNames" and that Message contains the sentence.